The zip helper code is cluttered in ways that make it harder to read and maintain. The zip-writing path keeps a loose, separately named stream for the output file, some types are written with full namespace paths that the rest of the file omits, and `Encrypt` creates a `SharpZipLib` instance it never uses. Clean this up without changing how archives are written or read.

When zipping a single file, the method opens the source with `fileStreamObj` and then creates the output file with `File.Create(zipFilePath)`. That stream goes into a local `ZipFileStream`, which is only handed to the `ZipOutputStream` inside the `using`. Nothing else touches that local, and having a bare `FileStream` outside any `using` makes a reader wonder who closes it. The `ZipOutputStream` probably owns and closes the stream it wraps, so I can create the file directly in the constructor call and drop the local. That is clearer than wrapping it in a second `using`. A test should zip a file with a password, unzip it, get the same bytes back, and confirm the archive file is closed afterwards, for example by deleting it.

Elsewhere, the unzip method spells out `ICSharpCode.SharpZipLib.Zip.ZipInputStream` although `ZipOutputStream` and `ZipEntry` are already used without the prefix. The text branch also writes `System.Text.Encoding.UTF8`. I'll shorten both. `Encoding` needs `using System.Text`, which I still need to check is present. In `Encrypt`, `zipHelper` is assigned but never used, so that line goes too. None of this should change what the code does.